The readers' constructors name the time-range type through a short partial path, `Common.Configuration.Range.TimeRange`. That path can resolve to the wrong namespace, or fail to resolve, when a nearer `Common` namespace exists. The readers should bind reliably to the configuration `TimeRange` type, so the data repository keeps compiling. Stray unused usings should also go.

In `HdScalarDataFilesReader` the `timeRanges` parameter is typed as `IEnumerable<Common.Configuration.Range.TimeRange>` and passed straight on to the `HdStaticDataFilesReader` base. The phasor reader and the two data-counter readers use the same shape. C# resolves a leading `Common` by walking outward through the enclosing namespaces. The first namespace called `Common` that it meets wins. If any enclosing level below `ch.AlraBex.Lantaria` holds such a namespace, the lookup stops there and the type is not found. That is probably why the build is fragile. The full name is probably kept at all, rather than a plain `TimeRange` with a using, because `TimeRange` is likely ambiguous with another type of that name. I still need to check that.

I'll anchor the path one level higher, as `Lantaria.Common.Configuration.Range.TimeRange`. That keeps the style of the existing code and is shorter than `global::ch.AlraBex...`. The same edit has to go into all four readers, since each names the type through the same partial path. While I'm in these files I'll drop the unused `Core.Extensions` and `FileHeader.Data` usings. The real test is that the solution compiles and each reader still passes its time ranges through to its base unchanged.